The WebState round-trip test stores a Customer whose name is plain ASCII with an ampersand, "Acme & Sons". That never shows whether names with accented letters come back intact. Use a name with non-ASCII characters so the test shows names survive every serialization encoding unchanged.

Today the test builds a Customer named "Acme & Sons" with QuoteNumber 1001. It writes the customer through WebState under the "Shop." AppCN, once for each SerializationType it loops over: Xml, Soap and Binary. It then expects four identical read-back strings of name plus quote number. The ampersand already covers XML escaping. Everything else is ASCII, so an encoding step that mangles non-ASCII characters would still pass.

The smallest useful step is to swap in a name with diacritics, "Zoë Müller & Sons", and keep the ampersand so escaping stays covered. I update the expected array to match, in all four slots. The loop, the encodings and the check that a "Shop.Customer" value lands in standIns.WebState stay as they are. The test should pin down exact character-for-character equality for every encoding. If it fails, the likely cause is probably how the name is stored or read back, which then needs a look, not the test.